ErrorInfo does not fully satisfy the generic defaulting and factory interfaces, so generic code cannot get an empty default or build one from a code string or a (code, message) pair. ValueWithError also hides its error's text. Both gaps should be closed.

ErrorInfo already has what the generic contracts need: an Empty value, FromCode for a single string, and FromTuple, which builds from a pair of strings. What it lacks are the static members that IDefaultable<ErrorInfo> and IOperationFactory<string, ErrorInfo> / IOperationFactory<(string, string), ErrorInfo> expect. Those interfaces are probably already in its declaration, and that still needs a check. I will implement them explicitly, as one-line redirects to Empty, FromCode and FromTuple. Explicit implementation keeps the public surface of the struct as it is, avoids a second public Create that overlaps FromCode, and keeps one place for the construction logic.

ValueWithError<T0> exposes Message but gives callers no access to the text of its inner error. A Text property that reads this.error.Text fixes that with no copying. Tests should check three things through generic constraints: that Default equals Empty, that Create with a code matches FromCode, and that Create with a tuple matches FromTuple. A last test should check that Text on a ValueWithError reflects its error's text.